Under Mono, typing into a cell of the entry grid, or picking from a combo-box cell, does not mark the cell dirty as it does under .NET. The grid therefore misses edits, and the test helper has to call NotifyCurrentCellDirty by hand after setting the text. Typed values and combo-box picks should mark the current cell dirty on their own, just as they do under .NET.

NumberedDataGrid already keeps its own dirty flag, bCellDirty, which is set through NotifyCurrentCellDirty and raises OnCurrentCellDirtyStateChanged. Its shadowed IsCurrentCellDirty ORs that flag with the base value. Under Mono, nothing calls NotifyCurrentCellDirty when the user types, so the flag stays false unless a caller sets it. That is why the Grid test helper sets EditingControl.Text and then notifies by hand. I will hook the editing control in OnEditingControlShowing: its TextChanged, and for a ComboBox also SelectedIndexChanged, will call NotifyCurrentCellDirty(True). The grid reuses editing controls, so I remove each handler before adding it to avoid stacking duplicates. Hooking here keeps the fix inside the grid, so every caller gets it and the hand-made notify in the helper can go.

Setting up the control also fires TextChanged, because the cell's value is loaded into it, and that must not count as an edit. So I clear a flag in OnCellBeginEdit and set it only after the base OnEditingControlShowing returns. The handler also checks IsCurrentCellInEditMode, which probably stops late events after the edit ends. A test should type into cells through the helper without any manual notify and check that the values commit. For example, radius and arc length typed on arcs should produce the computed delta.